When the work passed to RunWithDialogIfNeeded or RunWithDialog throws an ApplicationException, the helper catches it and runs the same work a second time on the calling thread. That hides the real error and can repeat side effects. The fallback should only apply when there is no usable GUI context before the work begins. Failures from the work itself should reach the caller unchanged.

Both helpers wrap their whole body in a try that catches ApplicationException and falls back to calling execute() directly. The comment says this is meant for the case where there is no GUI thread or it is not visible, which probably comes from reading GlobalSyncHandler.SyncContext or from showing the dialog. But the same catch also covers execute itself. In RunWithDialog that includes the direct call on the non-GUI path and the call inside the dialog-driven block. In RunWithDialogIfNeeded it covers everything after the sync context is read. So an ApplicationException thrown by the caller's own work is swallowed, and the work runs again.

I'll add a local started flag, false to begin with, and filter the catch with when (!started). That keeps the fallback narrow without reshaping the method or moving the sync-context lookup out of the try. In RunWithDialogIfNeeded I set the flag right after SyncContext is read, since that read is the only step in this method the fallback is meant for. In RunWithDialog I set it just before each execute() call. An exception from the dialog or context setup before execute still falls back, but once execute has been entered the exception propagates unchanged. Tests should check three things: an ApplicationException thrown by execute is rethrown and execute runs exactly once, on both paths of each method; a failure in SyncContext still triggers the single fallback call; and other exception types behave as before.